The deduction-rule screen of the project wizard cannot be built in this product. Its view model refers to names this project's types do not have: an upper-case Excel member of the file-extension enum, a component-type property, a rule list and a child collection on the rule tree nodes, and a queries namespace. So importing and exporting the rule list, and jumping from a tree node to its rule row, are unavailable. The screen should build against this project's existing models and behave as before: Excel-filtered open and save dialogs, and tree selection that finds the node and its rule.

The view model drives three things: the open and save dialogs for the deduction rule list, the marking and selection of tree nodes once their children are loaded, and the write of an edited rule through DedRuleDataService.UpdateRule. Each of these is written against members that this project does not offer. The dialogs ask for FileExtensionType.EXCEL. The tree code reads DedTreeNode.CompType, walks node.Childrens, and picks rows from node.RuleList. A using for BriraLin.RAC.Core.DB.Component.Queries is present although nothing here needs it. None of this resolves, so the screen does not build at all.

The cause is a mismatch of names, not of behaviour. Here the enum member is Excel. In this project's tree node, the component type is TypeID, the children are Children, and the rules under a node are NodeToItems. I rename each use to the local member instead of adding CompType, RuleList or Childrens aliases to DedTreeNode. Aliases would give one concept two names and leave the model harder to read. The logic stays the same: SetNodeSelected still gets the type, "2" and a header text. GetChildNodeSelected is still a pre-order depth-first search where the first match wins. The save path still reads the type off the item from initTreeTitle.

The dialogs also need an Excel entry that actually resolves. The filter is built from CommonMessage.ExportFilter, which puts GetDescription of the enum value into both placeholders. DefaultExt uses the same description. GetDescription returns the Description attribute, or the member name when there is none. So whether this produces "*.xls" depends on how Excel is declared in FileExtensionType, and that still needs a look. The extension dictionary also gains an Excel entry of ".xls" and "Excel文件". I drop the Queries using and take in BriraLin.RAC.UserInterfaces.Common, which probably holds something the view model relies on.

Some edge cases stay exactly as they are, and I should not blur them. initTreeTitle runs before the DedRuleList check, so a missing tree still fails even when nothing would be saved. The rule is written only when DedRuleList is set. SetNodeSelected still does nothing unless IsInitialized was set on the line before it. The search still throws on a node whose Children is null. A cancelled open dialog leaves FileName empty, so nothing is imported or reloaded. The sibling Kc view model now gives DedTreeNode.ID a string (item.Cycle.ToString()) and matches rule IDs as strings. Comparing p.ID with pID here as strings fits that, but the type of ID on the rule items is worth confirming.

Other files have to agree with these renames. The tree-building code must fill TypeID, Children and NodeToItems, or the search finds nothing. Any XAML bound to the old property names must move to the new ones. The other callers of SetNodeSelected and GetChildNodeSelected must pass a value of TypeID's type. I still need to check each of these across the project.

A test should cover three cases. First, when pID and pHeader are both empty, SetNodeSelected on a nested tree selects the node whose TypeID matches and sets SelectItem to the lowest RuleIndex in NodeToItems. Second, with a pID it selects the row with that ID, or null when none matches. Third, the search returns the first match in pre-order. A small check should also confirm that the save dialog's DefaultExt and filter come out as the Excel extension rather than the bare member name.